Names across the transaction services are misleading or inconsistent, and that makes the code harder to follow and review. Ids are called "addedId" even when they come from the initial list. A parameter called "result" actually carries the user's response or password. The overview helper says "Entries" while its sibling says "Entities". The cached per-transaction string is called raw data although it is a hash. The wanted outcome is that every name says what the value is, using the same terms in both service variants and in the REST API service, without any change in behaviour.

Today `TransactionsService` uses names that do not match what the values hold. `CreateTransactionEntity(string addedId)` and the two helpers it dispatches to, `CreateConfirmationTransactionEntity` and `CreateEbicsTransactionEntity`, take an `addedId`. The value is simply a transaction id: it indexes `tmsRestApiService.Transactions` and becomes the entity's id. The comment above `CreateTransactionEntity` also says it is called from a constructor, so the id does not always come from an "added" event. `PostResponseAsync` takes a `SecureString result` and passes it straight to `smartCardServiceAdapter.EncryptAsync`. That value is the answer being sent back, which can be a response or a password, so "result" says nothing useful. The expiry loop deconstructs into `id` and then copies it into a local `transactionId`, which is just noise.

There is also a spelling mismatch: `GetTransactionValueEntities` sits next to `GetTransactionOverviewValueEntries`, yet both return `IEnumerable<TransactionValueEntity>`. I want one suffix. "Entities" matches the return type, so the overview helper gets renamed to match its sibling. The other option, renaming both to "Entries", would pull away from the type name.

The same vocabulary has to hold in the other files, or the cleanup is only half done. The string-based `PostResponseAsync` in the other service variant gets the same parameter name and the same id renames. In the REST API service, the `Transactions` tuple element called `rawData` actually stores the SHA-512 hex sum of the response stream, so it becomes `transactionHash`. `GetTransactionAndRawDataByIdAsync` is renamed to match, together with its `nameof` log lines. `GetTransactionIdsAsync` currently returns an unnamed tuple and assigns `Item1` and `Item2`; naming the elements `error` and `transactionIds` makes the failure paths readable. While there, I'll fix the class doc comment, which still mentions `SetupHttpClient` and repeats "and". I'll also drop the unused X509 using directive.

For the foreach, I'll deconstruct directly into `transactionId`. I need to confirm that nothing in the loop body assigns to it, because deconstructed foreach variables are read-only. Closures are not a concern, since foreach variables are fresh per iteration. The loop still only reads `TransactionEntities`, and the existing comment warns that handlers must not add to the dictionary during enumeration. Nothing about that changes.

Most of these names are private parameters or private methods, so they have no external callers and no named-argument risk. The `Transactions` property is on the public interface, but tuple element names are compile-time metadata only. Binary compatibility is unaffected, and only source that reads `.rawData` would break. I still need to search the whole solution, including tests and UI projects, for `.rawData`, `GetTransactionOverviewValueEntries` and `GetTransactionAndRawDataByIdAsync`, and check whether any test reaches private methods by name through reflection. The interface declaration of `Transactions` probably has to use the same element names so that implementers and consumers agree.

Behaviour stays identical, so no new test is needed. The existing tests should pass unchanged and are the check: entity creation for "confirmation" and "ebics", the `NotImplementedException` for unknown types, overview ordering and the limit of three, the repeated expiry events, and the empty-encryption path returning `TmsApiError.NotSuccessful`. If any test or stub reads the tuple by its old element name, I'll update it to `transactionHash` rather than `Item2`, so the tests use the new vocabulary too.